The knowledge graph create wizard lets a user set a new service's name, summary and portal folder. It gives no way to choose whether the service is shared with the organization, and no way to name the unique identifier field. Both choices should be possible in the wizard and should reach the creation request, so the new service is set up the way the user wants.

The wizard data model holds the creation choices as plain auto-properties: ArcGISManagedData, the Supports* flags, the file knowledge graph folder, and others. When it builds the creation parameters, it copies these across along with PortalFolderName, the service tags and the existing item ID. The new service page needs two more choices: a ShareToOrg toggle and a UniqueIdentifierFieldName text box. That page's view model reads and writes straight through WizardDataModel, so the model must hold both values.

I'm adding them as auto-properties next to ArcGISManagedData and copying both into the parameters object, in the same style as the other fields. That means the parameters type needs matching ShareToOrg and UniqueIdentifierFieldName members, and the code that creates the service should probably honor them. I still need to check that.

The defaults matter. ShareToOrg starts false and the field name starts null, so a user who leaves the page untouched sends empty values. The consumer has to handle null or blank names, probably by using its own default.

A test should set both properties on the model and check that the built parameters carry the same values.